The GateType enum carries many alias names for the same values (OPEN, Vertical_Control, Measure, MEASUREMENT, X1_2, Tdagger, CPHASE90 and others). Presets, builders and renderers each use different spellings for one gate. This makes the code hard to read and search. Each gate kind should have exactly one name, used the same way everywhere.

Today GateType declares its real members and then a block of aliases after CONTROL. OPEN and Vertical_Control equal CONTROL. Measure and MEASUREMENT equal M. X1_2 and Y1_2 equal Xsqrt and Ysqrt. T_INV and Tdagger equal TInv, and S_INV equals SInv. CPHASE90 and CPHASE45 equal S and T. Callers mix these names freely. The material selection switches on X1_2, T_INV and Measure, while the presets use OPEN, Tdagger and MEASUREMENT. Because the values are equal, nothing misbehaves. The cost is readability: a search for TInv misses every use spelled T_INV or Tdagger, and CPHASE90 hides the fact that it is just S paired with a CONTROL in the same column.

I keep the canonical names and delete every alias, rather than marking them obsolete. That way the compiler flags each remaining use. Every user has to move to the canonical name: the switch on gate textures, and the Toffoli, Fourier and larger presets. Comments that mention OPEN or CPHASE need rewording too. Other files probably still use the aliases and need a sweep. The numeric values of the members stay the same, so anything that stores them as integers should still read correctly.